When a student record is reopened, the vaccine grid does not show the vaccine type's name or its obligatory flag. The vaccine types live in the Ident database, but the combo look-up reads them from Recorrente, so the names cannot be resolved. Reopened records should show the vaccine's name and whether it is obligatory.

The helper PreencheDSComboBoxes in UtilService builds a SELECT over any look-up table and always runs it against the Recorrente connection. D_TipoVacina, though, has its home in Ident (GalmelioDal.DALIDENT), and the schema keeps it only there. Vaccines registered through the form end up in I_BoletimVacinas pointing at Ident ids. So when the student is reopened, the grid's vaccine combo column is probably filled from a Recorrente table that is missing or stale, and the name and obligatory flag cannot be resolved. The older Recorrente DAL class for D_TipoVacina is still used by MigradorIdentificacao, so I keep it and only document that it is not the live copy.

I route the query to Ident only when the table is DALIDENT.Tables.TipoVacina, rather than adding a provider parameter, because the callers then stay unchanged and every other look-up keeps reading Recorrente. The existing test seeds the vaccine type through R, which hid the problem. It now has to insert into Ident (I). It then searches for the student again and checks that the first row of DGVacinas shows "Tétano " plus the suffix in VacinaColumntxt and "True" in dgckbObrigatoriedadeDaVacina.